When the character stands on two overlapping ground pieces and leaves only one of them, it is treated as airborne. Jumping stops working and speed is halved even though it is still on ground. Being grounded should last until it has left every ground surface it touches.

Right now `characterMove` keeps `onGround` as a bool. Entering any "Ground" collider sets it true, and leaving any "Ground" collider sets it false and drops `speed` to `maxSpeed / 2`. With two ground colliders touching, such as across a seam between tiles, leaving the first one wipes the flag while the character is still on the second. From then on `Update` ignores Jump and air speed applies. A bool cannot express "still touching another one", so I'll turn it into a count. Enter increments it, exit decrements it, jumping is allowed while it is above zero, and speed is halved only when it falls back to zero. The start method initialises it to 0.

The tests should cover the overlap. In `Roll` and `JumpOnlyOnGround`, I'll touch ground twice, leave once, and then assert that roll speed is still full and that Jump still gives the upward force. After that, `Roll` goes on to leave the last surface and checks the reduced horizontal push.